The track segment code names every settings panel type by its full namespace path, as in Parkitect.UI.SegmentSettingsUI and Parkitect.UI.LaunchSpeedSettingsUI. Across the project, the UI namespaces and using directives are being tidied up. Some files gain an extensions import and some lose unused editor imports. Against that cleanup, these long qualified names are noisy and inconsistent with the rest of the code. I want the segment's settings handling to refer to these types by their short names like the other files do, with no change in which settings are read or written.

Right now the segment's applySettingsFromUI takes a SegmentSettingsUI written with its full Parkitect.UI prefix. It marks the tracked ride's stats as outdated when the segment is not a preview and has a track and tracked ride. It then checks the concrete panel type and copies the matching value. A car rotation panel gives rotationAngle, and a target velocity panel gives targetVelocity. A launch panel gives targetSpeed, while the LSM launch panel gives both targetSpeed and targetAcceleration. A holding brake panel gives holdingDuration. loadSettingsToUI likewise returns an IEnumerable of the fully qualified base type. Every one of these references carries the prefix in both the type check and the cast, and that is most of the visual weight of the method.

The broader cleanup is changing how namespaces are used. In one file, TrackBuilder, the file-scoped Parkitect.UI namespace declaration is being dropped. Other files pick up a using for Parkitect.UI.Extensions. One loses the Parkitect.UI.Editor imports, and in one file the DG.Tweening and UnityEngine.UI.Extensions imports. With that cleanup, this file should probably use short names too. I still need to look at whether it already imports Parkitect.UI, or else add that using, so the short names resolve.

I am choosing a using directive with short names over keeping the qualification. The qualification only made sense if a name clash existed, and I should confirm none of these short names collide with another type visible here. Merging the separate is-check and cast into pattern matching would be tidier. I'll leave that alone so the change stays a pure naming change with identical behaviour. The branch order matters and must stay as is: the chain is an if/else-if, so only the first match applies. If LSMLaunchSpeedSettingsUI derives from LaunchSpeedSettingsUI, the LSM acceleration branch would never run. I need to keep that order exactly as it is and not reshuffle it during the edit.

Overrides of applySettingsFromUI and loadSettingsToUI in subclasses may spell the parameter and return types with the prefix. They still compile, because the types are identical. A test should feed each panel type into applySettingsFromUI and check the right special value changes. It should also check that statsAreOutdated is set only for a non-preview segment with a track and tracked ride. Mostly, a clean build confirms the names resolve.